Tool stock levels (greenhouse, watering can, light bulb, fertilizer, tarp) are meant to be tracked in whole units, but the code that reads them still treats them as fractional and truncates them by hand in several places. Once the level itself is a whole number, the toolbox labels should show it directly, like "8mm" or "3hrs". The watering can should keep deducting whole millimetres and clamping at zero.

The ToolBox panel fills the RemainingGreenhouse, RemainingWateringCan, RemainingLightBulb, RemainingFertilizer and RemainingTarp labels by casting each ToolUtils level to int before adding the unit suffix. A comment explains that the display truncates to match how tools deduct whole units on close. WateringCanMode does the same cast on ToolUtils.water.GetLevel() before subtracting the truncated poured amount. These casts only exist because the level has been fractional. The tool level is becoming an integer quantity, so the casts and the comment no longer mean anything. I'd rather read GetLevel() directly than keep casts that suggest fractions could still appear.

I'm keeping the cast on WateringCanEffect.totalAmountOfWater, because poured water can still be fractional, and I'm keeping the clamp to zero. The suffixes and fontSize assignments stay as they are. One risk: if some tool's GetLevel() still returns a float after the type change, the label would start showing decimals instead of failing to compile. I should check that all five tools return the integer type. A test should check that each label shows a plain integer followed by its unit. It should also check that a water level of 10 with 2.8 mm poured leaves 8, and that over-pouring gives 0 rather than a negative number.